When a user sorts or filters the order list and then tries to split selected orders, the check that blocks splitting 友零售 (plat_code_URETAIL) orders can look at the wrong order. A retail order may slip through, or an ordinary order may be refused with "友零售的订单不允许拆单！". The check must always test the order the user actually selected, in both split actions, whatever the grid's sort or filter.

In both split handlers I loop over grid row handles, and for each row where IsRowSelected(i) is true I read order_type from listTable.Rows[i]. The existing comment already admits this assumes grid rows and table rows share the same order. That only holds until the user sorts or filters gridVch_list. After that, handle i points at a different data row than listTable.Rows[i], so the URETAIL guard tests some other order. Asking the grid for the row behind the handle with gridVch_list.GetDataRow(i) fixes this, because it resolves the handle to the DataRow the user sees. I keep listTable.Columns.Contains("order_type") as the column check, since the bound table's schema doesn't change with sorting.

The same mistake sits in the second split handler, so both places need the same fix. I also rewrite the comment so it no longer describes the old assumption. One edge case still needs a look: if GetDataRow can return null for some handle, such as a group row, indexing into it would throw. It probably can't happen here, since the loop only visits selected handles, but I should confirm it. A test should sort the grid so a URETAIL order moves to a different handle, select it, and check that the split is blocked. It should also check that selecting a normal order that now sits at the URETAIL order's old table index is not blocked.